The pause menu script is cluttered. It reaches the settings button and pause menu objects through a redundant extra hop, and it uses a two-letter loop variable that says nothing about what it holds. I want it to read cleanly and match the tidy-up going on in other scripts. Pausing and resuming must behave exactly as they do today.

When the menu is shown, the toggle hides `settingBtn`, shows `pauseMenu`, sets `Time.timeScale` to 0, pauses all audio through `AudioManager.instance`, and disables every drag script. Hiding the menu reverses each of those steps. Both objects are reached through `.gameObject` before `SetActive`. If these fields are `GameObject`s, that hop just returns the same object, so calling `SetActive` on them directly is equivalent. I still need to check the field declarations to confirm they are `GameObject` and not a component type. If they were a component, dropping `.gameObject` would not compile. The same sweep is going on elsewhere: `fire.gameObject.transform` becomes `fire.transform`, and repeated `GetComponent<Scrollbar>()` calls become the field itself.

The loop variable `dd` in `disableAllDrags` and the lambda in `initiateDrags` becomes `drag`. That is a pure rename. The `RemoveAll` predicate and the `AddRange` calls keep their exact logic, because this is readability only and should carry no behavioural change. A quick check should confirm that toggling pause still zeroes and restores the time scale, still pauses and unpauses audio, and still flips `enabled` on every collected `DragParent`.